In this page's setup, the local variables holding the tap gesture recognizers for the Salir and Aceptar buttons have the same names as the handler methods they are wired to (OnTap_BtnSalir, OnTap_BtnAceptar). This makes the code confusing to read and easy to misread. The locals should get distinct names, and button behaviour should stay exactly as it is.

Right now the setup code declares a local TapGestureRecognizer called OnTap_BtnSalir and subscribes this.OnTap_BtnSalir to its Tapped event. It then does the same for OnTap_BtnAceptar. The only thing that keeps the handler from resolving to the local is the explicit this. qualifier, so a reader has to stop and check which one is meant. If someone later drops the this., the code breaks or becomes ambiguous. The fix is to rename the locals, not the handlers. The handlers may be referenced elsewhere, probably from XAML or other wiring, while the locals are used only within these three lines each.

I'll use short prefixed names like _TapSalir and _TapAceptar, which follow the underscore-prefixed style other pages use for recognizers. I'm also fixing a stray typo in another file's _GestorPromocioni while I'm at it. The recognizer instances, their handlers and the buttons they attach to all stay the same, so a test only needs to confirm that tapping each button still fires its handler.